WelvirioObject keeps its type code and name in fields called a000 and a000a. These names say nothing, and they show up raw in debugger displays and in type checks across the codebase. Give these fields meaningful names so the code and the debugger views are readable, without changing behaviour.

Today WelvirioObject stores its type byte in a000 and its name in a000a. A long list of internal alias properties wraps them: object_type, obj_type, type, obType and others for the byte, and name, object_name, obName and others for the string. Constructors such as WelvirioGDataValue's still write a000 = WelvirioObject.DATA_VALUE directly. The DebuggerDisplay attributes reference a000a and a000, so the debugger shows what those opaque fields hold. I plan to make object_type and name the real fields. Those two aliases then have to go, because a field and a property can't share a name. The remaining aliases will forward to the new fields instead.

This is a rename only, so behaviour must stay the same. Every direct use of a000 or a000a has to switch over. That covers the GDataValue, SDataValue and DDataValue constructors and DebuggerDisplay strings, the type checks against WELVIRIO_DATA_POINT and WELVIRIO_CONST_ATTRIBUTE in the data point code, container_type, and probably other files I still need to check. Debugger display strings are not checked by the compiler, so I have to search them by hand. I also need to look at the comment in GetContainerSize that mentions a000. A test should confirm that the obj_type, type and obj_name aliases still read and write the same storage, and that a new WelvirioGDataValue reports DATA_VALUE as its type.